The serial port worker code in the Windows IO layer is hard to follow because of its naming. The constant for the "operation still pending" Win32 error code, 997, has a name suggesting it ensures an overlapped operation rather than naming the error it stands for. The two overlapped structures in the read loop are called `o` and `r`, so a reader has to trace them back to tell the comm-event wait from the read. I want these renamed so the code says what each thing is, with no change in behaviour. That makes later review and debugging of the cancellation and pending paths less error-prone.

Today CheckError treats a failed call as success when the last Win32 error is 997, which is the pending-I/O code. The surrounding comment already explains that a pending overlapped operation is reported as a failed call with that code. The local constant is called `ensureOverlappedIoOperation`, though, and that reads like an action instead of an error value. Windows calls this value ERROR_IO_PENDING, so I'll rename the constant to `errorIoPending`. It stays 997 and the comparison stays `!=`, so the logic does not move. I'll leave the comment about reading the last error a second time alone. The rename doesn't touch that path, and nothing new runs between the two reads.

In the worker loop, `o` is the OVERLAPPED used with WaitCommEvent. It gets its event from `overlappedHandle`, and only when `mask` is set. `r` is the OVERLAPPED for ReadFile, with its event taken from `readEvent`. The comment above them already says the comm-event waits and the reads use separate structures so both can be pending at once, but the names give no hint of which is which. That matters most in the cleanup block, where a mix-up would cancel and wait on the wrong operation. I'll call them `commEventOverlapped` and `readOverlapped`, which match the two operations the comment names.

I thought about a smaller fix: keep the short names and add a comment at each use. The uses are spread over the setup of the handle array, the two calls that start the operations, two GetOverlappedResult calls and the CancelIoEx pairs. Comments at each place would repeat themselves and could drift. Descriptive names fix it once. I also decided against wider changes such as pulling the cancel logic into a helper. That would change structure, and the aim here is readability alone.

The rename has to reach every reference in this method, or the build breaks. That means the hEvent assignment and the `handles` array in both branches of the `mask` check, the `&o` and `&r` pointer arguments, the `in o` and `in r` GetOverlappedResult calls, and both CancelIoEx calls in the cleanup. Nothing else in the file should refer to these locals, since they are stack variables of the worker. No other file changes.

There is one edge case I need to keep intact. Both structures must stay stack locals declared before the loop, so they outlive their pending operations. I'm only renaming them, not moving their declarations or turning them into copies. The pointer and `in` passing also stays the same, so the addresses the kernel holds do not change.

No new behaviour means no new test logic. Existing tests of the serial worker, if any, should pass unchanged. A useful test would pin down the pending path: a ReadFile or WaitCommEvent that returns pending must not throw, while any other error code must still throw. Another would check that disabling while a read and a comm-event wait are both in flight cancels and drains each one without hanging.